Surfer grids end up in the wrong place. A Surfer 6 or Surfer 7 .grd loaded into the map sits half a cell off, and the Surfer 6 cell size comes out slightly wrong. Grids we save, and grids we build from point data through Surfer, are shifted when GDAL or Surfer opens them. Surfer 7 grids also load with the wrong values, and their blank cells are not treated as empty. Grids need to round-trip with GDAL and Surfer and line up with the other layers, so that placement and values can be trusted.

Surfer grids describe their extent by nodes, not by cell edges. The Surfer 6 header's min and max X and Y are the centres of the first and last columns and rows. The Surfer 7 grid section's xLowerLeft and yLowerLeft give the lower-left node. Our layers work the other way: UpperLeftX, UpperLeftY, LowerRightX and LowerRightY are outer corners. The Surfer 6 reader gets this wrong twice. It divides the header span by RasterWidth and RasterHeight, when a span between nodes covers width minus one intervals, so the resolution is too small. It then moves UpperLeftX inward by half a cell and UpperLeftY down by half a cell, which is the wrong direction. The Surfer 7 reader takes xLowerLeft and yLowerLeft straight as corners, so it is half a cell too far up and right.

The writers have the mirror fault. All three header-writing routines write the layer's corner coordinates where Surfer expects node positions. CreateGridFromSurfer passes ULX through ULX + Width*xRes, and the matching Y bounds, to GridData as min and max. Surfer treats those bounds as node positions, so it places nodes on the cell edges. The result is the wrong spacing and a grid offset from the cells the caller asked for.

I could move the layer model to a node basis. But the rest of the map code works with corners, so that change would spread everywhere. I will convert only where data crosses the Surfer format:
- Reading Surfer 6: resolution becomes span over (count - 1). The upper-left moves outward by half a cell, and the spans grow by one resolution before LowerRightX and LowerRightY are recomputed.
- Reading Surfer 7: the half-cell xSize and ySize come off xLowerLeft and yLowerLeft.
- Writing: the headers get the corners moved inward by half a resolution.
- Gridding: GridData gets ULX + xRes/2 through ULX + (Width - 0.5)*xRes, and the same pattern for Y.

The Surfer 7 value loop has two more problems. It starts reading doubles without consuming the DATA tag that sits in front of the values, so every value is offset by the tag bytes. I need to read that tag before the loop. The loop also compares each value with tVal rather than the section's BlankValue, so blanked nodes are not marked as fill. It should compare with tGridSec.BlankValue. Any other code that relies on the old placement still needs a look.

Outside this file, loading a grid into an empty map does not fit the view to it, unlike the other loaders. The grid-loading function in MapDisplayControl should call ScaleToExtents when IsMapScaled is false. This matters here because the first test loads into an empty map.

The tests should build the same small raster with GDAL in both GSBG and GS7BG: 3 columns, 2 rows, 10 m cells, lower-left corner at 500000, 4000000, with one -9999 blank. For both formats the layer should have corners 500000/4000020 and 500030/4000000 and resolution 10. The values should read 1, 3 and 5 in their right positions, and the blank cell should be the null value. Saving one grid and opening it in GDAL should give an origin of 500000, 4000020 and pixel sizes of 10 and -10. A second test should grid two points at 500005, 4000015 and 500025, 4000005 through CreateGridFromSurfer. It should check that GDAL reports the same geotransform and that the corner nodes fall on those points.